The null checks on peds, blips and the van in this mission script cast the null literal to the entity's own type each time they compare, as in Ped1 != (Ped)null, Ped1.CurrentBlip != (Blip)null and Van4 != (Vehicle)null. The casts add nothing. They make the long cleanup and blip-removal blocks harder to read and harder to change. Please tidy these comparisons into the ordinary form a C# reader expects. Spawn handling, death handling, end-of-mission cleanup and per-pass blip removal must behave exactly as they do today.

The code compares its entity references against null in many places. These are the spawn check on Ped1, the death branch that removes Ped1's blip, and the cleanup block that goes through Ped1 to Ped5 and Van4. Each entity there has its blip removed and is then deleted. There is also the per-pass block that removes the blip of any dead guard or target. Every one of these comparisons writes the null literal with an explicit cast to the left operand's type: (Ped), (Blip) or (Vehicle). Each check then goes on to Exists() or IsDead, which does the real work.

The cast is redundant. When one operand is already statically typed as Ped, Blip or Vehicle, the compiler converts a bare null to that type anyway. So the cast changes neither the meaning nor the outcome. All it does is add noise to code that is already very repetitive, and the cleanup block is hard to scan as a result. That is the only reason for this change: readability. No behaviour is meant to change.

The code suggests two other approaches. One is to fold the repeated blocks into a helper that takes an entity and cleans it up. That is a bigger refactor, and it would mix a structural change into what should be a trivial edit. The other is to switch to pattern syntax such as "is not null". That would skip any user-defined equality operator, so it could subtly change meaning if these types overload == and !=. A plain "!= null" is the smallest step that keeps the same operator-resolution path, so I am choosing it.

The one thing I need to confirm is operator overloading. If Ped, Blip or Vehicle, or a base type they share, define their own == and != operators, then dropping the cast hands overload resolution an untyped null instead of a typed one. With a single overload taking two entity operands, the result is the same. If there are several overloads, for example one against object, a bare null could become ambiguous or bind to a different operator. I still need to look at how these types declare equality. The build must then succeed with no new ambiguity errors or warnings at every site.

Nothing else should need to change. The surrounding comments still describe what happens accurately: Ped1 is assigned only by a matching spawn branch, guards and the van exist only in one branch, and dead peds lose their blips on each pass. The nesting and the order of blip removal, deletion and existence checks all stay as they are. I will keep every Exists() and IsDead check untouched, so that only the way null is written differs.

For verification, the main point is that behaviour is identical. The spawn branches that leave some of Ped2 to Ped5 and Van4 unassigned must still skip those entities cleanly during cleanup. Ped1's death must still remove its blip when one exists. A killed guard must still drop off the map on the next pass. End-of-mission cleanup must still delete every entity that exists and leave no blips behind. A manual run of each spawn branch, ending once by the target's death and once through cleanup, should pin this down. That run comes on top of a clean compile showing no overload ambiguity.